The LCPC 1983 CPT pile-capacity routines still take their project settings as the old MODprojectInfo.ProjectInformation type. The other CPT methods (EC7, Eslami–Fellenius, LPC, German codes) are moving over to ProjectInfoHelper.ProjectInfo2. Until this module moves too, a caller that builds the new settings object cannot pass it to the LCPC side-friction and tip functions. One calculation pipeline would then need two project-info types. The LCPC method should accept the same project-info type as the rest, so every CPT method can be driven from one settings object, with no change to results.

In this module, ReturnPileGroupSIDE, SelectSideCurve, Return_fs and Return_Qult each take a ByRef MyI typed as MODprojectInfo.ProjectInformation. Return_fs and Return_Qult pass MyI on to the curve objects through CapMethodsFS(II).CapMethods(0).ReturnVal and TipMethodsFS(II).CapMethods(0).ReturnVal. Return_fs reaches them by way of SelectSideCurve and ReturnPileGroupSIDE, and Return_Qult uses SelectTipCurve, which takes no settings at all. The curve choice itself depends on pile type, exterior material, diameter and soil type. From the shown code I can't tell if ReturnPileGroupSIDE actually reads MyI for its diameter test. Either way it needs the same type as its callers.

The need is consistency. The sibling CPT modules are switching their MyI parameters to ProjectInfoHelper.ProjectInfo2. A caller looping over methods will hold a ProjectInfo2, and nothing shown converts a ProjectInfo2 into the ProjectInformation those ByRef parameters expect. I could add overloads or a conversion shim that turns ProjectInfo2 back into ProjectInformation. That would leave two types alive in the same call chain and double the surface to maintain. Retyping the parameter across the whole chain at once is cleaner. Nothing in the bodies changes, only the signatures. The other parameters and the ByVal DIAM on ReturnPileGroupSIDE keep their forms.

What else must line up: ReturnVal on the curve classes behind CapMethodsFS and TipMethodsFS has to accept ProjectInfo2. If it still expects ProjectInformation, this won't compile, so that class needs a look and probably the same change. Every caller of Return_fs and Return_Qult in the capacity driver must now pass a ProjectInfo2, and that call site needs a look too. I also need to confirm ProjectInfo2 exposes whatever members the curve evaluation reads from MyI, such as units or limits. Otherwise the compile will catch it, or worse, a renamed member could bind to something else.

For tests, I'd pin down that results stay the same. Return_fs and Return_Qult should give identical values for a fixed set of pile types, exterior materials, diameters, soil types and qC values, before and after the switch. The set should include soil type 4, the chalk curves, and an out-of-range soil type that falls back to SIDE_CLAY_IA. It should also include a type 2 pile with PILEMAT_EXT = 2, so the IIA group branch is exercised.